The camera settings dialog, the scene view's orthographic sizing, a colour-gradient control, a caption-drawing control and the texture generator's unit helpers are full of casts that convert values to the type they already have. They add noise, hide the real types involved and trigger redundant-cast warnings. Please remove these needless conversions across the affected code. The goal is tidier, easier-to-read code, with no change in what any of it computes or displays.

When the camera dialog loads its values, it fills the position, rotation and distance spinners by casting each camera field first to float and then to decimal. The scene view's ortho branch divides `(float)Camera.Distance` by 500 and stores the result in a float. That would compile even if `Distance` were a double, so it does not show whether it is already a float. `Target` and `Rotation` components are probably floats, which makes the inner float cast a no-op. Before I drop it I still need to confirm the declared types of `x_`, `y_` and `z_`. If any of them were double, removing the cast would change the precision of the value handed to the spinner. The same pattern appears elsewhere. `vtx_unit` is probably already decimal. `header_size.Height` is probably a float from a SizeF, so multiplying it by 0.5f needs no cast. The texgen helpers wrap expressions that are already double in a `(double)` cast.

I am removing only the redundant casts and leaving every cast that actually converts a type, such as float to decimal, the integer casts and the float cast on `FovY` in the radians-to-degrees conversion. Nothing about behaviour should move. A NaN or out-of-range float still fails at the decimal conversion exactly as it does today, and spinner range checks are unaffected. A test should pin down that the dialog shows the same numbers for a known camera state and that the ortho projection size and the texgen percent and angle conversions return identical values.